The fight-intro panels for the local player and the opponent have no way to be filled with a chosen name and rank. The tutorial fight and similar flows need to put specific player and opponent identities on screen, and the intro should show them.

Today this controller only builds a "player V.S. opponent" string and picks a random name for the AI. The LocalePlayer and Opponent panels cannot be told what to display. Because TutorialFight will destroy the leftover player and opponent objects and rebuild both sides, callers need a simple way to push the new name and rank onto each panel. I'll add one public setter per side. Both delegate to a private helper that walks the panel's child Text components. It writes the name into the one whose GameObject is named "Name" and the rank, as a string, into "Rank".

I'm matching by child object name rather than holding serialized Text references, because the panels probably already carry those children and this avoids rewiring prefabs. Edge cases: a null panel returns quietly. A panel missing either child simply skips it. Duplicate names get the same value. A test should check that both texts update and that a null panel does not throw.